The torus bend-angle calculations in the ASL modeller convert the radians from `AngleTo` into degrees for `CreateCTOR` by dividing by a hand-typed pi literal. The literal appears eight times across the two blocks that build torus3 to torus6. A reader has to check each digit to trust it, and nothing ties the copies together. The conversions should use the standard library's pi constant, matching how the walls/floors section code handles its `Bangle` conversion. The generated geometry must come out exactly as it does today.

Each elbow torus between a riser and a cylinder gets its angle the same way. I build two vectors: the riser axis, or the cylinder's point 0 to `location`, and the straight run toward the next location. `AngleTo` gives the angle between them in radians. Dividing by 3.141592653589793 and multiplying by 180 turns it into the degrees `CreateCTOR` expects. The comment above the first case already states that unit relationship. The pattern repeats for torus3, torus4, torus5 and torus6 in both builder methods, so the file holds eight copies of the same magic number.

None of these copies is wrong. The real problem is that a bare sixteen-digit literal carries no name or intent, and it is typed independently eight times. I need to confirm that the value itself does not change. The text 3.141592653589793 is the shortest round-trip form of the double nearest pi, which is the same double as `Math.PI`. The sibling code in the walls/floors section writes 3.1415926535897931, and that also parses to that same double. So using `System.Math.PI` is value-preserving, and `angle` should be bit-for-bit identical for every input. That is what lets me treat this as a pure readability and consistency change rather than a geometry change.

I could take this further. I could add a small degrees-from-radians helper, or a named constant for 180/π, and route all eight sites through it. That is probably nicer in the long run, but it adds a new name. A multiply-by-constant also rounds differently from divide-by-π-then-times-180, and that would break the exact-equality argument above. Keeping the expression shape `AngleTo(...) / PI * 180` and swapping only the literal keeps the operations and their order identical.

I fully qualify it as `System.Math.PI` instead of writing `Math.PI`. That way it resolves regardless of what this file imports, and no type named `Math` in a nearby namespace can shadow it. I still need to check the file's using directives. If `System` is already imported, the plain form would also work, but the qualified form costs nothing.

On edge cases, the range and sign of `angle` follow whatever `AngleTo` returns, and I am leaving that untouched. Collinear vectors still give 0 and perpendicular ones give 90, same as now. Degenerate zero-length vectors behave exactly as before, because I am not touching how `v` and `v2` are built. The other use sites need the same treatment. The `Bangle` degrees-to-radians conversion in the walls/floors code moves to `Math.PI` in the same change. It would be worth searching the project for other spelled-out pi literals, since any left behind would undercut the consistency goal.

For tests, the useful thing to pin down is that the result does not drift. For a riser with a vertical axis and a run at a right angle, the torus angle should be exactly 90. For a 45-degree run it should match the previous computation exactly, not just within a tolerance. A broader check would build the full riser/cylinder/torus set for a fixed input. It would assert that the angles passed to `CreateCTOR` for torus3 through torus6 equal the values produced before, so any accidental change in expression order shows up.